In the inventory report, the two helpers that fill in the summary totals have misleading names: totalProfit works out stock value (quantity times last purchase price), while totalLoad works out expected profit per piece. They should be renamed to match what they compute, with no change in behaviour.

When a load finishes and loadVersion still matches _loadVersion, the handler binds DGInventory to the new table and then calls totalLoad and totalProfit. The doc comments make their real jobs clear. totalProfit runs a query that sums quantity times the latest purchase unit_price, which is the value of stock on hand. totalLoad sums the per-piece margin times quantity, which is expected profit. The names are effectively swapped, and totalLoad means nothing. Both are also camelCase, unlike normal C# method naming. Anyone reading the load handler would guess wrong about which figure is which.

I'll rename rather than swap the bodies, because the comments and queries are already correct. Only the labels are wrong. The new names are LoadExpectedProfit and LoadStockValue, in PascalCase with a verb. The call order stays the same: expected profit first, then stock value. Both methods are private, but a partial class part could still call them, so I need to check for other callers. I also need to check that the labels these methods write to aren't misnamed the same way. A test should confirm that both totals show the same values as before after a load, and that a stale load is still ignored.